A field in the menu cloud animator is named as if it held a layer mask. It actually stores a single layer index from LayerMask.NameToLayer("UI") and is assigned to gameObject.layer. The misleading name invites someone to use it as a bitmask by mistake. It should be renamed so the name reflects that it holds a layer index, consistent with similar fields elsewhere.

In MenuCloudAnimtor, Awake stores LayerMask.NameToLayer("UI") in layerMaskUI. That value is later written straight to the layer of each spawned "Cloud" object. NameToLayer returns a layer index, not a bitmask. Calling the field a mask is wrong, and it could lead someone to pass it to a raycast or culling mask, where it would select the wrong layer. The same misleading prefix shows up in HUDInventorySystem and TorpedoSubWeapon. The torpedo already has a comment saying its field holds an index because it is compared with gameObject.layer. So I'm renaming all of them together to a "layer" prefix: layerUI here.

The other fix the code suggests would be to turn the value into a real mask with a shift. That would break the assignment to gameObject.layer, which needs an index. Renaming is the correct fix. The field is private and not serialized, so no scene or prefab data depends on the old name. The rename only needs to reach the declaration, Awake and the spawn loop. Behaviour stays the same, so the only check needed is that spawned clouds still end up on the UI layer.